In the stage-select dialog, the "next difficulty" button on each difficulty page of the stage details popup does not animate the way it should. Each of those buttons should play its own animation, so the difficulty pages behave like the rest of the dialog's buttons.

When the select dialog is set up now, the code assigns the poll texts, calls Kit.Parts on it, and then collects the dialog's TDialogComponent children into _Components. Nothing ever gives the _BtnNextDifficulty buttons on the pages of _PopUpStageDetails._DifficultyMover._Pages an Animation component. That leaves them with nothing to play, which is probably why they sit still. My fix is to loop over every PageData while the dialog is being built and, for each page whose _BtnNextDifficulty exists and has no Animation yet, add one and set its clip to Kit.Clip("BtnNextDifficulty").

Some pages may have no next button, probably the last difficulty, so I skip null buttons. I also skip any button that already has an Animation, so an animation set in the scene is not replaced and the add never runs twice. I place this before the _Components gathering, next to the other setup steps. I still need to confirm that Kit.Clip can return a clip with that name. A test should check that every non-null next button ends up with exactly one Animation whose clip is that one.